The client framework library has to run on .NET Framework as well as modern .NET. `ISelectableItem<TId>` defines `IsSelected` as a default interface member, and the .NET Framework runtime does not support those. Callers should still read `item.IsSelected`, with indeterminate (null) treated as not selected, on both targets.

Today `ISelectableItem<TId>` declares `ItemId`, a nullable `Selected`, a `SelectedChanged` event, and `IsSelected` as a default interface member that returns `Selected.GetValueOrDefault()`. That body lives on the interface, so the .NET Framework runtime cannot load it. The obvious fix is to make `IsSelected` an ordinary interface member that every implementer writes. That would duplicate the null-as-false rule in each item class and invite drift. A classic extension method would change call sites from property syntax to `IsSelected()`. I'll use an extension block on `ISelectableItem<TId>` with the same `notnull` constraint, so `item.IsSelected` keeps working unchanged. This needs a compiler that supports extension members, which I should confirm the build uses.

The same problem affects `IDialogViewModel.ShowDialog`, which I'm moving to a static extension class as a classic extension method. The `ObbenixHttpRequestException` constructor also needs its own Framework branch. One thing to check: any implementer that declared its own `IsSelected` will now hide the extension. I also need to look at code that reached `IsSelected` through a concrete type, since that only worked when the class defined it. A test should pin down that `Selected` values true, false and null give `IsSelected` true, false and false.